Module inputs and outputs (TS, TIT and DTS inputs, TU outputs and the TU control command) get pin types with guessed byte values instead of the existing ones, so their TOIs don't match the established codes. They should use the existing pin types. Only the IU state needs its own value.

Right now ETypePin has six invented members at 249–254, noted as "values inferred". They are InputZeroNumber, AnalogInputZeroNumber, DoubleInputZeroNumber, OutputZeroNumber, ControlOutput and IuState. ModInputTS, the TIT input, the DTS input and ModOutputTU use them. The resulting TOIs carry codes that nothing else probably recognises. The enum already has the correct types for these: InputTS, InputTIT, InputDTS, OutputTU and CmdBool. So I'll switch the constructors to those: TS input, TIT input, DTS input, the TU output's Toi, and its CmdToi clone. I'll also change the resource-name switch, which should map InputTS to ModInputTs.

IuState has no existing counterpart. It stays, renumbered to 249, the first free slot below 256, since the TOI stores the pin type in a byte. I'll drop the five duplicates rather than alias them, so no code can keep producing the wrong codes. I still need to check the rest of the project, especially the IU input and IU state classes, for leftover references. Tests should check the pin type each module's TOI carries, check that the command TOI keeps the output's pinnum with CmdBool, and check that IuState still fits in a byte.